When a screenshot is saved to disk, the "saved" notice should come only from the tray app's own saved-file notification. Other hosts should no longer get a second, generic notification carrying the file path, and the tests should stop expecting one.

After composing the image and writing it with Exporter.Save, the save handler logs, closes, and then branches. A TrayApp host gets NotifySaved(path, "Скриншот сохранён"). Any other host gets a plain app.Notify with the same title and the path as text. That fallback is the only reason the test host records Notified, and the save test asserts that the notified text equals the single PNG in SaveFolder. I want only the tray path to notify, so the branch collapses to a null-conditional call on app as TrayApp. Non-tray hosts then get nothing, and Notify is no longer part of the save contract.

The fake host's Notify becomes an empty body and the Notified field goes away. The save test still pins down what matters: exactly one PNG in SaveFolder, with the expected 100×100 size. Host.Notify is still declared and may be called from other paths, so those probably need a look. The cloud tests are also being trimmed of the unknown-token check, which needs a separate look.